When the user's avatar carries an active casino skill, tapping their own seat at an online table does nothing, so the skill cannot be used. A passive skill at least opens its info view, and event-only skills stay hidden outside events. An active skill should instead open a menu on the user's own seat, offering Run, which sends the skill to the server, and Info, which shows the skill view. The skill is the point of choosing such an avatar, and today it is unreachable in play.

In OnlineCasinoSkillController, the seat-tap handler only does anything when the skill is valid for the game type, valid overall, and belongs to the tapped player, meaning the user. Past that check it returns early for an event-only skill outside an event and calls ShowInfo for a passive skill. There is no branch for an active skill, so the tap is swallowed silently. I'll add that final else branch. It hands the skill to onlineCasinoSkillView and shows onlineCasinoSkillMenu with the active button set at the thumbnail position. That reuses the existing menu and view rather than building a new popup, and it keeps the passive and event-only paths as they are.

The menu needs only Run and Info. Cancel should not appear, since that button probably belongs to a skill that is already running. Run must send the skill request over the websocket and close the menu. Tapping the seat again and choosing Info must bring up the skill view. I still need to confirm that the button handlers and the definition of s_activeButtonsOn are wired that way.

The test continues the existing casino skill test, which already picks the avatar with "Lucky hand". It enters the roulette table and waits for the controller to be ready and for m_touchEventState to read "Bet". It then taps the user's own seat and checks that BtnSkillRun and BtnSkillInfo appear and BtnSkillCancel does not. Next it taps Run and checks that a "WS skill" request follows and the menu closes. Finally it reopens the menu, taps Info, and looks for the OnlineMyCasinoSkillView text.